The trading ideas list and the detached risk disclosure panel receive only a feature toggles object when they are created. They need wider access to the hosting application's context, not just the toggles. The idea cards and the disclosure control should be built from the same application context that the list itself already holds.

Right now, when the trading ideas are loaded, each one is ordered by descending SignalDate and wrapped in a TradingIdeaControl built with _listControlUser and FeatureToggles. A new signal arriving later is also turned into a TradingIdeaControl the same way and placed at a computed index. The RiskDisclosureControl that serves as the detached panel likewise receives only FeatureToggles. Both control types therefore see only the toggles. Anything else they might need from the host has to be added parameter by parameter. I'd rather hand them the `application` object that this class already has in scope.

The TradingIdeaControl and RiskDisclosureControl constructors live elsewhere, so they have to change to accept the application type. They would presumably read the feature toggles from it, so toggle-driven behaviour stays the same. I also need to update all three construction sites together: the initial load, the incoming-signal path, and the detached control setup. If I miss one, the build breaks. A test should confirm that ideas created in both paths, and the disclosure panel, still respect toggle settings when built from the application.